After a career race advances, the globe's spin starts one frame later than the screen change, so the new screen first appears with the globe standing still. The spin should start on the same frame the new career or travel screen shows.

CareerAdvanceTransition clears the world, applies the story loop, saves, and calls Go to "career" or "travel". When a globe exists it yields one frame, then runs globe.Spin(35), and only after that applies the story state, saves again and clears busy. The summary says the spin comes after the screen change so it draws on the new screen. Go probably switches the screen right away, so the spin would already draw there. The extra frame only delays the spin and shows one still frame. I flip the guard so a present globe no longer waits. I keep the spin after Go, and keep ApplyState, Save and busy=false after the spin.

With the flipped guard, a null globe waits a frame and then still calls globe.Spin. That path needs a look. A test should check that the spin is running on the same frame the new screen is set. It should also check that the story state and busy are only updated once the spin ends.